The aaDerEventMngtSdf data table in RS_SDFDer is missing columns for the period and barrier details of a derivative event. It has only end date, key-in info, event, stock and underlying codes. Screens and queries need the period number, start and settlement dates, trading days, and the floating strike, knock-out, call strike and knock-in levels, each as a percentage and as a price. Without these the table cannot hold or bind those values.

Right now the constructor of the aaDerEventMngtSdf table passes FendarenDataTable a schema with EndDate, KeyInBy, KeyInDate, qEventID, qStockCode and qUnderlyingCode. Any field outside that list has no column, so the period and barrier values from the event setup have nowhere to go. The fix is to extend the name/type pairs in the same call. PeriodNo is a String, StartDate and SettlementDate are DateTime, TradingDays is Int32, and the Fl* percentage and price pairs (strike, KO, call strike, KI) are Decimal. I keep the existing six pairs in their current order and add the new ones after them.

Typed accessors on aaDerEventMngtSdfRow probably still need a look. The pattern elsewhere is GetValue(Of T) properties, so each new column likely wants a matching property whose type matches the registered column type. Otherwise a mismatch shows up at runtime; OptSeq keeps its column and its property in step, with both now being realigned to String together. A test should build the table and check that every new column exists with the expected type, and that the existing columns are unchanged.